Gameplay code and tests index weapon-modifier rows and columns with bare numbers: column 6 for the gold shield, 41 and 10 for the standard cannon, and a cast of 1 for the weapon set. This is hard to read and breaks silently if the enums are reordered. Every such access should use the named enum value instead.

At present the mission test sets the player's weapon set with (WeaponModWindow.WeaponSet)1 and asserts the restored checkpoint value against that same cast. WeaponButton reads the gold shield count from column 6 of m_WeaponModifiers. WeaponMount picks warhead and speed-enhancer columns with literals such as 41, 10, 43, 23 and 46. Those numbers only work because they probably match the ordinals of WeaponButton.WeaponType, so they are coupled to the enum without saying so. I will switch the test to WeaponSet.Set2, which I take to be the member with value 1. Before relying on that I need to check the enum. In the other code I will cast the matching WeaponType members to int, for example Special_GoldShield, Warhead_Cannon_Standard and Enhancer_Cannon_Speed.

Casting the enum keeps the array layout as it is and adds no new constants that could drift away from the enum. Each replacement has to land on exactly the same index as the old literal, or saved modifier data will be read from the wrong column. I will check each member's value against the number it replaces. The test itself changes no behaviour: it should still round-trip the gold, the modifier at [1, 5], and the weapon set through the checkpoint backup, then delete the backup.